The COM interop interface IPhotoX marks its type-library attributes with bare integers (4288 on the interface, 12 on let_Picture). Nobody can tell what these mean without looking up bit values. I want them readable, with exactly the same attribute values as now.

Right now IPhotoX has [TypeLibType(4288)] and let_Picture has [TypeLibFunc(12)]. Both attributes also accept the framework's flag enums. Converting the numbers to flags doesn't change behavior, but it tells a reader what the interface and the property setter promise to COM clients. 4288 breaks down as 64 + 128 + 4096, which is TypeLibTypeFlags.FDual, FNonExtensible and FDispatchable. 12 breaks down as 4 + 8, which is TypeLibFuncFlags.FBindable and FRequestEdit. That fits a bindable Picture property.

I'm using the enum constructor overloads rather than comments next to the numbers. Comments can drift from the value, but OR-ed flags are checked by the compiler. The emitted metadata should come out as the same integer, so interop, DispIds and the ComAliasName marshalling on let_Picture stay as they are. Other TypeLibFunc or TypeLibType integers elsewhere in the interface could probably get the same treatment, but I'll leave that for a separate look. A simple reflection test can pin this down: read the attribute values and assert they still equal 4288 and 12.